The subscription item's analytics code has a misspelled local variable. It is named `customEvenParams` where `customEventParams` is meant, and the typo repeats in each place that builds the custom "Subscription" event: the buy-clicked handler, the success branch and the failure branch of the transaction callback. It is a small thing, but it shows up when searching the codebase and is confusing to read. I'd like the name spelled correctly everywhere in this class. Nothing about the events sent, their parameter names or their values should change.

In the buy-click handler, `SubscriptionItem` sends a GameAnalytics design event. It then builds a `CustomEventParams` with a "Name" and the player's "CurrentLevel" and passes it to `Analytics.CustomEvent( "Subscription", ... )`. The transaction-complete handler does the same in its success branch ("BuySuccess"), and in its failure branch it adds a "Reason" set to `status` ("BuyFailed"). In all three places the local is spelled `customEvenParams`, with the "t" missing from "Event". This is only a naming problem. The events themselves are built correctly.

The fix is a pure rename of that local to `customEventParams` in all three blocks. I considered pulling the repeated construction into a helper, since the three blocks are almost identical apart from the "Name" value and the optional "Reason". That would go beyond what's asked, though, and it would make a rename harder to review. I'm keeping the change mechanical.

Each variable is scoped to its own block, so renaming one cannot clash with another. The success and failure branches are separate scopes of the callback, and the click handler is a different method. I should check that no field or parameter in this class is already called `customEventParams`, because that would be shadowed. The identifier is a local, so no other file can refer to it and nothing else needs to change. The string keys "Name", "Reason" and "CurrentLevel", the event name "Subscription", and the GameAnalytics design event strings all stay exactly as they are. Dashboards that read them are therefore unaffected.

No behavior changes, so a compile is the main check. If there are tests around this item, they should confirm that clicking buy, a successful transaction and a failed transaction each still send a "Subscription" custom event with the same keys and values as before, including the status value under "Reason" in the failure case.